When removed entries are ignored during conversion to duty-status segments, a REMOVED entry already leaves the open segment unclosed. However, it still becomes the current duty status, so the next segment wrongly starts from the removed entry. With ignoring enabled, REMOVED entries should have no effect at all on segment boundaries.

Inside the loop, when there is a currentDutyStatus and the entry is a duty status, the ignoreRemovedEntries branch skips closing the open segment if the entry's RevisionType is REMOVED. Further down, though, every duty-status entry is unconditionally assigned to currentDutyStatus, removed ones included. The removed entry therefore replaces the real open status. The following segment then starts at the removed entry's time and status, and the segment that should have continued is lost. The comment even documents this half-ignoring as intended, which is the inconsistency.

The smallest fix is to guard that assignment with the same condition: assign unless ignoreRemovedEntries is set and the entry is REMOVED. The comment then needs to say that the open segment stays open. When ignoreRemovedEntries is false, behaviour does not change. The non-duty-status else branch is left alone, though it probably deserves a look for the same issue. A test should use the sequence status A, then a removed status B, then status C, and check that a single segment runs from A to C. It should also cover a removed duty status as the very first entry, where currentDutyStatus should stay null.